The hero attack code still uses the old names for the target mode and the buff. It checks a target mode value called All, and it reads and writes the buff's identifier under an old field name. The other units have moved to the shared target mode set, where "both air and ground" is Hybrid, and the buff now keeps its identifier under ID. As things stand the hero attack does not match them. Bring it in line so the project builds and heroes aim and buff the same way towers and creeps do.

Right now, when targetMode is All, GetTargetMask builds a mask of both the creep and flying-creep layers, and GetSupportTargetMask builds a mask of both the hero and flying-hero layers. SupportRoutine stamps the buff with the unit ID through buff.buffID. When a hero leaves range, it passes that same ID to UnitHero.UnBuff. The rest of the code now uses a single _TargetMode whose "both" value is Hybrid. UnitHero and UnitHeroTower already compare against _TargetMode.Hybrid, and the buff type identifies itself as ID. So the old All and buffID references no longer line up with what the other code uses.

I am renaming in place and not changing any logic. Hybrid takes the place of All in both mask methods, and ID takes the place of buffID in both spots in SupportRoutine. I could add a mapping or alias for the old names, but that would keep two vocabularies alive. The Air and Ground branches stay as they are. The stamped ID and the ID passed to UnBuff must stay the same field, or a hero that leaves range keeps its buff. I should still look through the project for any other reads of buffID or All. A test should check that a Hybrid hero picks up both ground and flying creeps, and that a supported hero loses its buff once it leaves range.